A horizontally scrolling list misbehaves when scrolled to the end of its data. If the last columns are only partly filled, working out which items are fully in view can throw or report the wrong items. The fully-visible set should stay correct and the event should keep firing without errors. Separately, the default item template should behave like other templates: its view should not start up before its images are set.

The full-in-view list starts as a copy of _inViewItemIndices. The code then trims fullInViewRowTail * _inViewRow entries counted back from the end and fullInViewRowHead * _inViewRow from the front. That only works if the copy holds a complete window of _inViewCol by _inViewRow. Near the end of the data the window is cut short. The tail trim then starts at a position that can be negative, which makes RemoveRange throw. When it does not throw, it counts back from the short end and drops indices that are really fully visible. The head trim can also ask for more entries than are left. I think of the window by position from its head: the first (_inViewCol - fullInViewRowTail) * _inViewRow slots are the ones not cut by the tail. So I keep at most that many, clamped to what the list holds, and then remove the head columns, clamped to what is left. Clamping the old arithmetic alone would still trim the wrong entries.

For the default template, CreateDefaultItemTemplate builds an active object. Adding UIListItemViewStandard probably runs its Awake at once, before bgImage and the other images are assigned. Hiding the template first defers Awake to the clones. I still need to check that clones are activated wherever this template is used. A test should use a data count that does not fill the last column, scroll to the end, and assert the exact fully-visible set and that nothing throws.